When a call to AS_ApplyUpdates or EjecutarSQL times out, the client renews the session and silently sends the same delta or statement again. The server may already have applied it, so it can run twice. The call should instead renew the session and report the idle timeout to the caller, without resending. Set_Appserver should also stop leaving the old channel open when it replaces it.

In the TimeoutException handlers of AS_ApplyUpdates and EjecutarSQL, the code calls InicializaServer and then repeats the call on the fresh channel. A timeout does not mean the server did nothing. The server may have applied the delta or run the SQL before the client gave up, so the retry can double-apply. A transparent retry cannot be made safe without idempotency on the server. So I keep the session renewal and throw a COMException instead. Its text is the exception's full type name followed by the idle-timeout Message. EjecutarSQL puts two spaces between the two parts and AS_ApplyUpdates puts none, and the tests should check both exact texts. Set_Appserver also replaces com without closing the old channel, so I abort the previous IClientChannel when there is one.

In the test, after the timeout is simulated, the first AS_ApplyUpdates and EjecutarSQL calls must throw with those messages. The next calls must then succeed on the renewed session, returning DBNull.Value and 0.